The scene builders make primitives in many places by calling GameObject.CreatePrimitive, then setting the name and often the parent, one step at a time. This is repeated and easy to get slightly wrong. The goal is one shared way to get a named, parented primitive that keeps its collider.

Right now the shared helpers that make primitives are Shape and PlantPart. Shape creates a primitive, destroys its Collider with DestroyImmediate, names it, parents it with SetParent(parent, false) when a parent is given, and returns the MeshRenderer. The other builders need the whole GameObject with its collider still attached: the pump and tank, the laser, the map base, the indicator, Trix's body and eye, the AR marker. So they skip Shape and repeat CreatePrimitive, the name assignment and the parenting by hand. Some of them call SetParent without passing false, so their world-position handling differs from Shape's.

I'll move the create, name and optional parent steps into a new helper, Primitive, that returns the GameObject with its collider kept. Shape will then call Primitive and only remove the collider and return the renderer. That leaves one path for creating primitives, and Shape still behaves as it does today. A null parent still leaves the object at the root. Every caller then needs updating, including PlantPart and the plant setup, which can reuse PlantPart for the pump. The call sites that used SetParent without the false argument now keep local values. That is harmless because these are new objects, but it should be checked. Tests should check that the returned objects keep their colliders and have the right names and parents, and that Shape's objects still have none.